The Cloudflare registrar plugin has its numeric bounds written as bare literals in many places: label length, identifier length, name length, TTL range, page sizes, years, response size. Pull them into one named home so each bound is stated once, carries a meaning, and cannot drift between checks.

In this file, IsLabel keeps the length in a local and checks it against 1 and 63, and the underscore-allowing label check, which accepts the bare wildcard, repeats the same 1 and 63. Two copies of one rule sit in the same class, and the plugin's other files have their own literals too: 32 for the account id, 253 for a name, 60 and 86400 for TTL, 1 as Cloudflare's automatic TTL, page sizes of 50 and 100. I'm collecting them all into a single limits class and referring to its constants by name, not keeping a private const per file. The HTTP reader's own ResponseBytesLimit and the record loop's LargestPage should move there as well.

Every value has to stay exactly what it is now. That includes the inclusive ends: a 63-character label is still accepted and 64 is refused. A label of "*" still bypasses the length check because && binds tighter than ||, and I'm leaving that expression's shape alone. The existing tests for label bounds at 0, 1, 63 and 64, and for leading and trailing hyphens, should pass unchanged.